The date-to-weekday code in this view model reads correctly only by accident. Its day and year variable names are swapped, and the call to DateTime swaps them back. The names should match what each part of the day/month/year text holds, so the code can be maintained safely.

Today the code splits _dateValue on '/'. It stores element 2 in DD and element 0 in YY, then calls new DateTime(DD, MM, YY). DateTime takes year, month, day, so the year still comes from element 2 and the day from element 0. The weekday placed in DayWeekValue is right. The trouble is that anyone who reads or "fixes" the code trusts the labels, and they are wrong twice over. This fits the other naming cleanups going on, such as the renamed zone flags, where the old names also did not match their ItemKeys.

I will rename the variables so that YY takes element 2 and DD takes element 0, and pass them in (YY, MM, DD) order. That keeps the behaviour exactly the same. I will not reorder the split, because that would change which text part becomes the year. The existing catch still handles malformed input and dates that do not exist. A test should check that a known day/month/year string gives the same day name from culture.DateTimeFormat before and after the change.